Two range checks on packet numbers compare against a hard-coded 0x7F instead of the class's existing maximum packet-number limit. The limit should be defined in one place, so the checks cannot silently drift apart from it if it is ever adjusted.

Two places validate a packet number against the literal 0x7F. The first is the routine that marks a number as the last packet by OR-ing in 0x80; it rejects values that already carry that bit. The second is the routine that splits data into packets; it checks startPacketNum before building the list. The class probably already defines MAX_PACKET_NUM for this limit, so the literals duplicate it. I want both comparisons to use the named constant, keeping the strict greater-than so the accepted range is unchanged. Before I switch, I need to confirm that MAX_PACKET_NUM really equals 0x7F. If it is larger, the marking routine would accept numbers that already have the high bit set, which the comment says must not happen.

The exception messages still spell out 0x7F. I am leaving them alone for now, but they could disagree with the constant if it ever changes. I should also look for other bare 0x7F uses elsewhere in the class that mean the same limit. A test should pin down the boundary in both routines: 0x7F is accepted, 0x80 throws ArgumentException, and the marking routine returns 0xFF for 0x7F.